When the graceful close of a group of apps leaves some of them running (for example an app waiting on an unsaved-changes prompt), the user has no way to finish the job from within the tool. They must go to Task Manager instead. Users want to force-close exactly the apps that stayed open, but only after they explicitly confirm it. It must never touch a process that has since been replaced by another one with the same PID. Apps that are not clearly recognised as user applications must never be force-closed. Each app's result should report what happened.

Today `AppCloser` only has `CloseGracefullyAsync`. It builds a list of `CloseOutcome` objects, waits once for all the apps, and sets each status only after that shared wait. Whatever is still running at the end is just reported. There is no follow-up step, so the UI has nothing to offer when an app refuses to close. I want a second entry point that the UI calls with the outcomes the user picked and confirmed. It should update those same outcome objects in place. The UI already holds them, so changing status, `Detail` and `RemainingProcesses` on each one lets the existing display refresh without mapping a new result list back onto rows.

The main risk is PID reuse. Between the graceful attempt and the user clicking confirm, a process can exit and Windows can hand its PID to something unrelated. A plain `Process.GetProcessById(pid).Kill()` could then kill the wrong thing. There is already an `IsSameProcess` check that, as I read its use, compares PID and start time against the recorded `ProcInfo`. I will only kill when it agrees. A mismatch counts as still remaining and is tallied separately as "changed", so the detail message can say the process changed and was left alone. That explanation takes priority over any kill error message. I also honour `app.CanForce`: when it is false, I append an explanation to the existing detail, log a warning, and leave the status untouched.

Killing and waiting both block, so I run the per-app work through `Task.Run` so the UI thread never stalls. Each killed process gets up to 3000 ms in `WaitForExit`. If it is still there after that, it counts as remaining. Cancellation is checked only before each app. An app already in progress finishes, and outcomes not yet reached keep the status they had. Cancelling halfway through a kill would leave the reported state less trustworthy than simply stopping between apps.

Several cases need care. If `GetProcessById` throws `ArgumentException`, the process is already gone and counts as closed. If `HasExited` throws `Win32Exception`, which is typically access denied on a process that is still running, I treat it as alive and go on to the identity check. An `InvalidOperationException` from `HasExited` or from `Kill` means the process exited in the meantime. Any other exception from `Kill` counts as remaining and keeps its message for the detail. A group whose processes all vanished on their own ends with zero remaining and is reported as `ForceClosed`. I think that is acceptable, since the user's goal is met.

Separately, I am giving `progress` and `ct` on `CloseGracefullyAsync` default values. That way callers and tests that don't report progress or cancel can omit them. Existing call sites still compile unchanged.

Tests should pin down several things. An app with `CanForce` false keeps its status, and its detail gains the refusal text. A process whose start time no longer matches is not killed and ends as `Failed` with the "changed" explanation. A process that is already gone yields `ForceClosed` with zero remaining. A token cancelled before the call leaves every outcome as it was. A successful kill sets status, detail and `RemainingProcesses` to zero.